When a language-aware label is destroyed, it probably stays subscribed to the language-changed event, so later language switches still call into dead objects. Also, in the language the menu selects with index 9, the unlock panel's video button should read "Desbloquear" but shows other text.

Today a LanguageText probably subscribes to Data.OnLanguageChanged and never unsubscribes. If its GameObject is destroyed, the delegate keeps a handler whose target is the dead component. The next language change then calls into a destroyed Text, which can throw or leak. The fix is to remove the handler when the component is destroyed. I want to tie this to destruction, not to OnDisable. Labels on inactive panels such as UI_UnLock still need to pick up a language change, so they show the right text when the panel opens. Separately, entry 17 in LanguageMap has the wrong puyu text, and it should be "Desbloquear".

In the menu test, I destroy the Btn_Rate label. Then I switch language through UI_Setting OnLanguageClick and UI_Language ChangeLanguageUI 9. After the switch, I assert that none of the targets in OnLanguageChanged's invocation list is that label. Next I activate UI_UnLock and check that the Btn_Video text reads "Desbloquear". This pins both the unsubscribe and the updating of labels on inactive panels.